Turning on direct mode in the Settings dialog has no effect on a house connection that is already open. The connection keeps the direct-mode value it had when it was created, so calendars polled afterwards are still decoded the old way until the house is reopened. A setting changed in Settings should reach the open connection straight away, and tests should cover that path.

Today DirectHouseConnection copies house.DirectMode into a public _directMode field once, in its constructor. Anything that reads _directMode later, such as the code that decides how to extract calendars from a poll, sees that snapshot. So when the user ticks direct mode in SettingsDialog and accepts, the house flag changes but the live connection does not follow. I could have the Settings dialog push the new value into the connection, or rebuild the connection. Both need every caller that changes DirectMode to remember to do it. I prefer making _directMode a read-only property that returns _house.DirectMode on every use. The name stays, so existing readers keep compiling, and the house stays the single source of truth. Any code that assigns _directMode will stop compiling; that still needs a look across the project.

For the test, the calendar test should start with DirectMode false and create the DirectHouseConnection at that point. Then it opens SettingsDialog, checks checkDirectMode, and accepts. The dialog needs the house directory and a temp settings file to exist. The test then polls and extracts _CALENDAR_03 using house.HouseConnection._directMode, as MainForm does, rather than a hard-coded true. The history test should no longer replace the connection itself, since that wiring now belongs where it is exercised. The dialog must be disposed at the end.